When an unfinished run's score is recovered at startup, the player's selected character afterwards becomes the character that run used, not the one they had chosen. After recovery, the player's own selection should stay in place, with only the recovered score credited to that run's character.

Right now the recovery path calls SetCharacterId with the saved "errorScoreCid" so the per-character high score lands on the right character. Afterwards it tries to restore the player's character by reading "characterId" from PlayerPrefsObscured. SetCharacterId probably writes that same "characterId" pref. If it does, the read that comes after it just returns the recovered run's id, and the restore does nothing. I'll confirm what SetCharacterId persists.

The simplest fix is to read "characterId" into a local before the first SetCharacterId call and restore from that local. I'd rather not skip persistence inside SetCharacterId, because other callers rely on it. It has to be a snapshot taken before the switch. The default of 0 stays the same when no selection exists. A test should save an error score with a different cid from the selected one, run the recovery, and assert that the high score goes to the run's character while the current character id and the "characterId" pref keep the player's own choice.